The local player's property handler tracks the diamond and conch balances but ignores gold. Gold from asset changes is dropped, and nothing clears a bankruptcy when gold comes back. A subsidy grant can't credit gold and notify the views either. The handler should track gold, end bankruptcy when gold rises, and support granting gold at once.

Today ChangeData in HandlerPlayerProperty looks only at messages for Me.userId that carry a ud. From those it takes diamond and conch when each is non-negative, and it fires "evt_conch_success" for conch. The ud.chip field is never read, so the handler has no gold balance. That leaves the bankruptcy subsidy flow (Benefit) with no signal that the player has gold again. I'll add a gold field and handle chip the same way the other two fields are handled, treating a negative value as "not carried". Before storing the new value I compare it against the old one, and only a strict increase calls Benefit.inst.SetGoldInfoChange(). Equal or lower gold must not end a bankruptcy.

The subsidy grant also needs a direct way to add gold. AddGold increments gold and triggers PropertyEvents.event_add_property_lua with item id 101 and the amount, so the Lua-side views can react. I still need to check that 101 is the gold item id everywhere. Tests should cover four cases: a chip increase calls SetGoldInfoChange; an unchanged or negative chip does not; messages for other users are ignored; AddGold raises the event with 101.